Nothing checks that the query definition opened for a form lists the queriable fields of that form's entity. If the field list comes back empty or drops columns, users can't build filters on forms. The behaviour needs a regression test, covering Form_Name on the form list entity.

The designer tests already cover things like the icon list picking up ScreenDesignerTests after the mdIcon cache is marked stale. Nothing yet covers the query side, where the mdQueryTable entity is opened against another entity and should fill its DTable with that entity's fields. I want a test that builds the real entities instead of mocking them. It builds mdForm_List and passes its Define and MTable into mdQueryTable's props as Entity_Table and MTable, the same wiring a screen probably does. Then it runs the Open function with a fresh FunctionClientContext.

The assertion stays narrow. I select rows where Field_Name is 'Form_Name' and require the result to be non-empty, because Form_Name is a column a form list should always expose. Checking an exact count would break whenever form metadata gains a column. Both clients sit in using blocks so they are disposed even when the assertion fails. No production code changes for this.